The priority heap in Solrivex.Common.Downloading hands items back in the wrong order. After several pushes, or after a pop or a value removal, the next Peek or Pop does not reliably return the highest-priority entry. Downloads scheduled through it can run out of priority order. Every push, pop and removal should leave a valid heap. Among entries with equal keys, the most recently pushed one should come out first.

Push inserts the new pair at index 0 and calls Heapify(0) once. The insert shifts every element one slot, so each element gets a different parent and children. Sifting down only from the root cannot repair order deeper in the tree. Pop has the same fault: RemoveAt(0) shifts everything the other way before Heapify(0). The value-based Remove deletes matches while walking backwards and says outright that it does not rebuild the order.

For Pop I'll use the standard approach: copy the last element into slot 0, remove the last slot, and sift down from the root. For Push, the obvious choice is to append and sift up. But the task says ties should favour the newest entry, so I'll keep inserting at the front and then heapify every parent from Count / 2 down to 0. That costs O(n), but it keeps the newest at the root as long as Heapify only swaps when a child strictly outranks its parent. I still need to check that it does. Remove gets the same full rebuild, done once after the walk and only if something was removed.

Edge cases: popping the last element and removing every entry both end with Heapify(0) on an empty list. Pushing onto an empty heap calls Heapify(0) on a single element. Heapify probably bounds-checks its children, but I should confirm that. Tests should push shuffled keys and check the pops come out fully sorted. They should push equal keys and check the newest pops first. They should also remove a value from the middle and check the remaining pops stay in order.